When a skill is released after a walking-aim hold of under one second, it counts as a tap. In that case the skill's cooldown clock never starts and the skill joystick stays disabled. Tapping a skill should start its cooldown once the skill finishes, as a longer aim does.

In the release handler, isWalkingAim is cleared, skillJs.Js.SetEnable(false) disables the joystick, and a local delay starts at 0. If walkingAimTime is under 1, delay becomes skillInfo.skillContinueTime - 0.1f. The else path appears to re-enable the joystick inside a callback. Nothing ever reads delay after that. The existing comment even admits the value is computed and never used. So a tap leaves the clock stopped and the joystick dead. The coroutine delayBreak(float t) already exists and is probably meant to start the CD clock after the wait. It was just never called.

My fix is to call StartCoroutine(delayBreak(delay)) at the end of the handler and update the comment. I'm putting the call outside the branch, so the long-hold path also runs it with delay of 0. I still need to check that delayBreak doesn't conflict with the callback's SetEnable(true) or start the clock twice on that path. A test should tap a skill and check that the cooldown starts, and the joystick comes back, after skillContinueTime - 0.1 s. It should also check that a hold of one second or more behaves as it does now.